In the boot image mount and unmount routines, and in the WinSxS component removal and error logging code, the local variable names are opaque: oProcess, oEr, XmlStr and WinSxSStr say nothing about what they hold. Anyone reading or changing this code has to trace each use to work out that one runs ImageX, one appends to BelraTro.log, and the two strings are a manifest path and a WinSxS folder name. Rename these locals so their purpose is obvious. Behaviour, commands, paths and log text must stay exactly the same.

BootMount and BootUnmount each declare a Process called oProcess. It runs cmd.exe with ImageX.exe /xml /info against the extracted boot.wim and redirects the output into Boot_Edition.xml in Folder_Apps. Both methods also declare a StreamWriter called oEr. Their catch blocks use it to append an error line to BelraTro.log and then flush, close and dispose it. The error handler near the end of the file declares its own oEr and writes a timestamped "ERROR : Code 01" line with it. In the WinSxS cleanup loop, XmlStr holds each manifest path that Directory.GetFiles returns. WinSxSStr is that path with the Manifests prefix and ".manifest" stripped. It is the component's folder name under WinSxS, and it is reused to build the Manifests and Backup manifest paths for deletion. None of these names describe the values. XmlStr in particular is misleading, because it holds a file path, not XML text.

Nothing is broken. The aim is readability, so I plan a pure rename with no change to logic. oProcess becomes imageXProcess, since every use here launches ImageX. oEr becomes logWriter in all three places. XmlStr becomes manifestPath and WinSxSStr becomes componentFolderName, which the existing comment already describes as the component's folder name. Related files are getting the same treatment: listaManifest, foldersxml and manifesto_extract in the manifest cleanup code, Delete_ToolsISO in the form closing handler, and wins_OsNumber in the compression routine. Names in this file should follow the same style.

I considered going further, for example wrapping the process and writer in using blocks or pulling the ImageX info call into a shared helper, since both methods build the same arguments string. I'm not doing that here. It would change disposal timing and exception paths, and a rename ought to be trivially reviewable. Fields such as Remove_Process, component_Removed and folder_Removed keep their names, because they are probably used from other files and renaming them widens the change. The catch-block locals errorMessage, error and Error1 also stay as they are.

Edge cases: each rename has to cover every use inside its method, or the build breaks. That includes the Start, WaitForExit and Close calls, each Flush, Close and Dispose, and the three folder_Removed string builds that use WinSxSStr. The error handler's logWriter is declared in its own block, so it cannot clash with the ones in BootMount and BootUnmount. In the cleanup loop, manifestPath must not collide with any other local in that method, and I need to check that before editing. The other file uses manifestPath too, but in a different method, so that is fine. Column alignment of the assignments shifts slightly. That is cosmetic and I will leave the alignment as it falls.

Nothing outside this file depends on these locals. They are method-scoped, so no callers change. String literals stay byte-for-byte identical: the cmd arguments, the SetACL commands and the log messages.

A test should pin down that behaviour is unchanged. The cmd arguments built for the ImageX info call and for the SetACL/RD/DEL commands should stay identical for a given Folder_Apps, Folder_Extract and WR8_MountFolder. The folder name derived from a manifest path such as "...\Manifests\x86_abc_1.0.manifest" should still be "x86_abc_1.0". The BelraTro.log lines should keep the same text. In practice, a clean build plus a review confirming that only identifiers changed is the main check.